In the Blackman-Harris window generators gen_bh7 and gen_bh4, the sample step is computed from a bare literal 6.283185307179586. Readers have to recognize that number as 2π. The step should be expressed so its meaning is obvious, with the resulting window values unchanged.

Both gen_bh7 and gen_bh4 compute dx as a hard-coded 6.283185307179586 divided by (size - 1). That gives the phase increment for evaluating the cosine sums across size points. The value is correct, but it is a magic number: anyone reading the code has to check the digits to confirm it is 2π, and a typo in either copy would be easy to miss. Writing it as 2.0 * Math.PI makes the intent plain. It also keeps both generators visibly identical in how they step.

I am not adding a named constant or a shared helper. The expression is short and idiomatic, and it appears only in these two methods. Math.PI doubled gives the same double as the literal, so the windows should come out bit-for-bit unchanged. A test can pin this down by comparing lead and trail output for a few sizes against stored values. Nothing else in the methods needs to change.